After the user closes the search window with its close button, asking for the search window again fails: the old, already-closed window is reused and cannot be shown. Reopening search should always work. It should give a fresh window if the user closed it, and keep reusing the hidden one when the plugin only hid it.

ShowSearchWindow builds searchWindow only when the field is null. It wires the select handler and ShowNotesList, calls Initialise, and then always calls searchWindow.Show(). The plugin's RequestClose hides the window, so the instance stays valid and reuse works. When the user closes the window through the title bar, though, WPF really closes it. The field still holds the dead instance, so the next Show() on it probably throws an InvalidOperationException, or at least never shows anything.

The smallest fix is a Closed handler that sets searchWindow back to null, so the next call builds and initialises a new window. I'll keep the existing hide path as is. I won't cancel Closing and hide instead, because that would override what the user chose and could keep the window alive when the app shuts down. Closed does not fire on Hide, so the hide-and-reuse behaviour stays the same. I also update the summary comment to describe both cases. A test should close the window, call ShowSearchWindow again, and check that a new visible instance appears. It should also check that hiding via RequestClose still reuses the same instance.